Some parameters and locals in the data persistence code have names that are cryptic or misleading. Examples are a `Type` parameter called `T`, which looks like a generic type parameter, and names like `ipIp`, `g` and `item`. Rename them so each name says what the value is. Behaviour must not change.

In this file, `NameFromType` and `NameFromTypeWithDefault` each take a `Type` argument named `T`. In C# a single capital T reads as a generic type parameter, so a reader may think these methods are generic when they are plain lookups into `m_typeToNameMap`. The logic itself is fine. An unregistered type gives `string.Empty` from the first method and `FullName` from the second. I only rename `T` to `type` in both signatures and bodies, which keeps the lookups and fallbacks exactly as they are.

The same cleanup covers the neighbouring files: `ipIp` becomes `ipId`, `g` becomes `globalAchievement`, and several `item`/`type` locals get names that match what they hold. The interface and implementation of `SaveGlobalAchievements` have to stay consistent because callers might use named arguments, so that probably needs a look. No test should change. The existing behaviour for registered and unregistered types is what has to keep passing.